The generated SqlClient data provider code in CALRILIO.Data.SqlClient is full of redundant casts. One example is casting the result of `reader.GetInt32(0)` to `int` when reading a row count. This clutters the code and produces analyzer warnings. The clutter should go without changing behaviour.

In this file, three count-reading blocks do the same thing. Each reads the first row of the reader and assigns `(int) reader.GetInt32(0)` to `count`. `GetInt32` already returns an `int`, so the cast is a no-op. It only adds noise and triggers a redundant-cast warning. Dropping it leaves the value, the `if (reader.Read())` guard and the behaviour when no row comes back exactly as they are. I'm touching just these three spots. The rest of the method bodies stay as they are.

This is part of a wider tidy-up across the provider classes. Elsewhere that means casts on `this` before `OnDataRequesting`/`OnDataRequested`, `(IList)` casts on `TList` arguments, casts on `filters[i]`, and `== true` comparisons. Since the change only removes an identity cast, no new test is needed. The existing count and paging tests should still return the same totals, and the build should succeed with fewer warnings.